The public field on GlobalGameEventsBase that records whether the last input came from mouse/keyboard or from a gamepad is named DDDDastController. The name is unreadable, and it misleads anyone who reads the input-switching logic. It should have a clear, descriptive name, and nothing about how input detection behaves should change.

GlobalGameEventsBase keeps a public LastController field. It is set when a controller changes: Keyboard and Mouse map to MouseKeyBoard, Joystick maps to Controller, and Custom leaves the previous value in place while still raising the event. Many scripts read this field. In this file, OnControllerChanged applies the override sprite only when UseOverrideSprite is on and the last controller was MouseKeyBoard. Other readers toggle the mouse and controller glyph alphas, hide the cursor, send vibration and move EventSystem selection. The problem is only the name: DDDDastController is unclear, and the comment here repeats it. I am renaming it to LastUsedController. I am not wrapping it in a property or changing its type, because the goal is readability and nothing else.

The field is public and serialized-looking. Unity probably reserializes it under the new name, so I should check that no scene or prefab sets a non-default value that would be lost. Every reference has to move together, including the other files not listed here, so I still need a project-wide search for DDDDastController. The comments that name the field should be updated too. A test should confirm that each ControllerType still maps to the same value and that Custom keeps the prior value.